Two private helper methods in the LanleZa installer form are misspelled "Roadming" instead of "Roaming". The misspelling makes them look unrelated to the RoamingDir field they work with. They should be renamed to the correct spelling so the code reads clearly and is easy to search. Behaviour must not change.

The constructor calls InitializeComponent, then CreateRoadmingDir, then CopyToRoadmingDir, then SetFileInfoArray and SetupUi. The first helper appends the ApplicationData folder path to RoamingDir. The second loops over fileinfoArray, a collection of TrasFileInfo entries. Both method names misspell "Roaming", while the field they touch, RoamingDir, is spelled correctly. Searching for "Roaming" therefore misses the methods, which is the whole motivation. I will rename them to CreateRoamingDir and CopyToRoamingDir and update the two calls in the constructor.

This is purely a rename. The call order stays the same, and the comments about ordering and about RoamingDir being appended only once stay accurate. The methods have no access modifier, so they default to private, and other types probably cannot reference them. Still, it is worth a quick project-wide search for the old spelling, including designer files and any reflection by name. The odd TrasFileInfo name is out of scope. A build that succeeds is the main check. After that, a quick run should confirm the roaming folder is still created and the files are still copied into it.